On Linux under Mono, producing the fee-calculation PDF fails because the small square image (includes/sqre.png, kept next to the executable) cannot be found. The fee sheet never gets created. On Windows it works. Both places in the form that load this image need to find it on either platform, and the resulting PDF should then open in the desktop's default viewer. Fee sheets are printed routinely, so the form is unusable on Linux machines until this works. The Linux branch of the open step also needs its reason recorded, as the other forms now do.

Today both image lookups in feecalc5 start from Assembly.GetExecutingAssembly().GetName().CodeBase. That is a "file:" URI, not a path. The code runs GetDirectoryName on it, strips a literal "file:\", and then joins the parts with hard-coded backslashes. On Windows, GetDirectoryName happens to turn the URI into something starting with "file:\", so the replacement leaves a usable folder. On Linux the directory string probably never contains "file:\", so the prefix stays in place. Backslashes are also not separators there, so the result names a file that does not exist, and iTextSharp's Image.GetInstance throws.

I will use Assembly.Location instead. It is already a plain filesystem path, so no string surgery is needed. I will build the image path with Path.Combine over the folder, "includes" and "sqre.png", which gives the right separator on each platform. Application.StartupPath is another option, and the hall-ticket launches elsewhere use it. Here, though, staying with the executing assembly keeps the meaning the code already has and changes only how the path is turned into a string. The same two-line change applies at both sites: the phone cell near the top of the sheet and the sno1 cell further down. Fixing only the first would move the failure to the second.

For opening the finished PDF, the Unix branch already routes through xdg-open, because Mono 6.8's shell-execute of a non-executable file stops with "Access denied". I will put that reason in a comment beside it, matching the wording used in Eform2. A test should run createPdf on Linux and check that the PDF is written with both images present. It should also confirm that Windows still resolves the same includes folder.